In master mode of the online game, moving a joint (two pieces stacked as a pair) goes wrong. After a joint moves, the turn is not handed on cleanly to the next player, and this happens whichever of the two pieces is tapped. A joint in the home column also cannot be offered rolls that would take it home, because the roll is checked as if the joint moved the full amount, when it only moves half. A joint move should hand the turn on exactly once, and every legal joint roll should be offered.

When a joint is tapped, the tapped piece sets its own jointMoved and tells its partner to movePiece by half the roll. Each piece then settles on its own. When a piece settles and the player is local, or it is the partner's turn in team mode, it calls ActivatePieces on the PlayerControllerOnline. So a joint calls ActivatePieces twice, which probably hands the turn on twice. Separately, SetActive tests pos + stepsToMove against 58. For a master-mode joint, which moves only stepsToMove / 2, that rejects rolls the joint could legally use near home.

The offline handler gets a simple fix: the piece with jointMoved set clears it and stays quiet, and only its partner activates. That depends on which piece settles first. Online, the two pieces may settle in either order, and either one may be the tapped one. So I will mark the partner's jointMoved too when the joint moves. On settling, each piece looks up its joint through GetJointPiece. If the partner's flag is still set, the partner has not settled yet, so this piece does not activate. Either way it clears its own flag. Whichever piece settles last then finds the other's flag cleared and activates once. For SetActive, I will halve stepsToMove in the bound when isJoint is set and gameMode is 1. The six-to-leave-the-yard check still uses the raw roll.

A test should tap the joint's second piece with a roll of 4 from square 3. It should check that both pieces end on 5, that Green's dice is active and that Blue's is not. Offline tests should also cover the halved bound in the home column.